The event-name constants for DLC and building analytics sit in a nested static class under GamePlus.Analysis, while the data platform's namespace GamePlus.ThinkingData has no type at all. The names should be defined there once, and code that reads the nested class should keep compiling without edits.

Today AnalysisEventName in GamePlus.Analysis is a nested public static class that holds three string constants: EnterDlcList, EnterDlcScene and FinishBuildTask. GamePlus.ThinkingData exists only as an empty placeholder namespace in the stub file, so that files with a using directive for it still compile. I want the data platform's event names, including the building-skin and prosperity events, to live in a real GamePlus.ThinkingData.AnalysisEventName. Copying the constants would leave two places that can drift apart.

So I turn the nested class into a non-static public class that inherits from the ThinkingData one, with an empty body. Inherited constants stay reachable through the derived class name, so existing callers are unaffected. The base class cannot be static, because static classes cannot be derived from. Since ThinkingData now holds a type, its empty stub entry goes away and that file's header comment is reworded. A test should check that the constants read through the nested class still have the same string values.